In the report engine, the accumulator for the plateau surcharge (高原增加费) is named `quart`. The name suggests a quantity or quarter, not a fee, and readers misread it. It should get a descriptive name that says it holds the plateau additional fee summed over the rows. Behaviour must stay exactly the same.

In this loop, `preCost` sums 人工费 times 辅助生产间接费费率(%) divided by 100 for each row. Beside it, `quart` sums 定额直接费 times 高原增加费费率(%) divided by 100. The result of that second sum goes into `row["高原增加费"]`. So `quart` is really the plateau surcharge total. The name is unclear and sits right next to `qt`, the 工程量 value, which makes it easy to confuse the two when reading or editing. I'm renaming it to `plateauFee` so it matches the column it fills. That is better than adding a comment, because the meaning then shows at every use.

The variable is local, so only three places use it: the declaration, the accumulation in the inner loop, and the assignment to `row["高原增加费"]`. All three get renamed together. The formula, the initial value of 0, and `preCost` stay as they are. There is no new logic here, so no new test is needed. A regression check only needs to show that the report's 高原增加费 column comes out the same for existing data.